Case-insensitive Find misses matches under Turkish culture. Searching for "fiy" in a sheet whose cell holds "Fiyat listesi" finds nothing under tr-TR, though the cell contains the text ignoring case. Find should locate such cells in every culture, Turkish included.

In the case-insensitive branch, the text search compares the cell text with InitialState using CurrentCultureIgnoreCase, both for IndexOf and for the string.Equals that sets partialMatch. InitialState is the upper-case copy of the search text, as the comment in the constructor says. The case-sensitive branch matches against Emit3Data, the plain text form. Upper-casing is where Turkish breaks: the dotted and dotless i pairs mean "fiy" in upper case probably no longer matches "Fiyat" under tr-TR ignore-case rules, depending on how that copy is made.

The comparison already ignores case, so upper-casing first adds nothing. I'll pass Emit3Data to both the IndexOf and the Equals in that branch, so the partial-match flag stays consistent with the match. The constructor comment about the upper-case copy for this path then no longer holds, so I'll trim it. The test runs in tr-TR, writes "Fiyat listesi" to B2, searches for "fiy" case-insensitively and expects B2.